On the change-card-accounts page (pgChangCardAcc), a save with the first account pair and both dates filled but the second account pair left empty is not blocked. The second pair's four boxes (from/to number and name) should be required just like the first pair's, so that nothing goes out with them blank and the user sees one validation error for each.

Today the save validation on the page raises errors on the first account pair's boxes (txtAccToNum, txtAccToName and their "from" partners) and on the two date pickers. It never touches txtAcc2FromNum, txtAcc2FromName, txtAcc2ToNum or txtAcc2ToName. So a user who fills the dates and the first pair can leave the second pair blank and the save goes through with those values empty. The fix is to raise validation errors on the four second-pair boxes in the same block, using the same RaiseValidationError calls as the first pair. Sharing that path means the messages and the way they are shown match the existing ones, and it avoids a separate check that could drift.

The test fills both dates and all four first-pair boxes with "4101", clicks btnSave and waits for the UI to go idle. It then asserts that the ValidationSummary shows exactly 4 errors. That count pins down that all four second-pair boxes are flagged. It also shows the filled first pair and dates add no errors.